The developer-aid tests build their own small scenes: a hand-made text box, a script reader fed an inline two-line dialogue, and an animator playing a made-up clip. They pass even if the real "10_Developer" level is wired wrong. For example, the reader could be missing, the wrong script could be loaded, or the flag might not count its frames. These tests should check the level the way a player gets it. Armin should walk into the reader and see the level's actual script. The flag's animator state should report the right frame and cycle counts.

Right now each test calls Player.Reset and builds its objects in Player.Build. The script-reader test creates a Text named "Script_Text" and a ScriptReader whose dialogue is inline JSON with two lines. It also adds a bare BoxCollider2D called "Armin" and fires OnTriggerEnter2D through SendMessage, then expects "Hello.\nGoodbye.". The frame-counter test makes its own FrameCounter and plays a clip of length 0.5 at frame rate 20. After Frames(31) it expects frame 30 and 3 cycles. Neither test touches the level that now hosts these aids, so a broken level would go unnoticed.

I'll start "10_Developer" in the constructor through the shared StartTests.Level helper with a couple of frames. The same helper is probably why the Record and tile tests no longer reset by hand. Then I'll find the objects by name: "Script_Text", and "Flag" with its FrameCounter from GetBehaviours. I won't send the trigger message. Instead I'll hold the right arrow for 50 frames so Armin actually walks into the reader's area. That also covers the trigger collider and the player's movement. I should confirm that 50 frames is enough to reach it. The expected text becomes the two lines of the level's script resource. I'll also rename the test to say Armin walks in.

One edge case: the text must still be empty before Armin moves, so the reader can't fire on load. For the flag, starting the level already advances frames, so the count I step afterwards changes. Stepping Frames(30) should probably still give frame 30 and 3 cycles, but that depends on the real "Flag Wave" clip's length and rate, so I need to check them. The rest of the frame-counter test carries on from there. The tests should pin the exact script text and both counts.